The AI test fixture has a helper called `Settings` that writes workspace settings over the test defaults, optionally with overrides. The name reads like a getter or a collection, not an action that saves state. The tests now also touch the stored settings table directly, so `app.Settings()` is easy to mistake for a read. Rename the helper so every call clearly says it saves settings, and update all callers. Behaviour must not change: the defaults, how overrides merge, and the resets in `finally` blocks all stay as they are.

Today `AiFixture` exposes `Settings(object? extra = null)`. Its doc comment says it saves settings over the test defaults. It builds a dictionary that starts with simulateTyping off, both reply delay bounds at 1 and aiLeadScoring off, then merges in whatever anonymous object the caller passes. In the automation tests it is used two ways. The bare form `app.Settings()` puts the defaults back, at the start of a test, at the end of one or in a `finally`. The override form sets things like `aiEnabled = false`, a `hours` block for the rule tester, or `aiAutoReply` with `maxAutoRepliesPerHour`.

The trouble is only the name. A method called `Settings` reads like a property or a query, so `await app.Settings();` at the top of a test looks like it fetches something rather than overwriting state. That gets worse as the suite grows. Newer tests reach into `CrmDb.Settings` through `app.Db(...)` or a service scope to check or seed rows such as `installed_at` or the stored licence entry. With both in play, a reader may well take one `Settings` for the other. The helper has side effects that other tests depend on, so the call site should say what it does.

I am choosing `SaveSettings` because it matches the existing doc comment ("Saves these settings…") and covers both uses. `ResetSettings` would fit the bare calls but would misdescribe the override calls. Keeping the old name next to a new alias would leave two spellings in circulation and not fix the confusion. Turning it into a property makes no sense, since it is async and takes an argument. A plain rename keeps the signature, the optional `extra` parameter and the merge logic exactly as they are.

The edge cases are about not changing meaning by accident. Every bare call has to stay bare, because these are the resets other tests rely on. That matters most in the `finally` blocks of the rule-tester and opt-out tests, and in the call after the `aiEnabled = false` check that restores AI. The mid-test call in the auto-reply test passes `aiAutoReply = true` again along with the higher cap. That is needed because the helper starts from defaults rather than from current state, and the rename keeps that. The override objects must be carried over unchanged, including the empty `days` array for business hours.

Beyond the automation tests, other test classes probably call `AiFixture.Settings` too, so I need to search the whole test project for callers and update them in the same pass. Otherwise the build breaks. I also need to check that no fixture in the `WaFixture` hierarchy already has a member named `SaveSettings`, which would clash. Production code should not reference a test fixture, but a quick search costs nothing.

Since this is a rename with no change in behaviour, the check is that the tests compile and the existing tests still hold. Without a key, `ai-test` should return 412. With `aiEnabled` off, a draft should return 409. The rule tester should still resolve each match type with hours enabled. Auto-reply should still respect the hourly cap of 1, then 10. If any of these shift, a call was converted with the wrong arguments. No new test is needed for the rename itself.